DataStreamCompression keeps one deflate codec per instance, but only the first DeflateToStream call on an instance produces usable output. Every call should compress its input as a fresh, complete deflate stream, so one instance can be reused for many payloads.

DataStreamCompression holds a single ZlibCodec in the zlib field. DeflateToStream feeds the input and writes PageOut chunks to StreamDest. Its loop runs while AvailableBytesIn is above zero or AvailableBytesOut is zero, and the comment says each call ends the stream with Finish. Once a deflate stream has been finished, the codec stays in its finished state. A second call on the same instance therefore starts from that ended state and probably yields nothing useful, or an error, instead of a new stream.

I could create a new ZlibCodec on every call. But the class is built around one codec per instance, so I will keep it and call ResetDeflate on zlib after the loop. That returns the codec to a clean state and reuses its buffers. The field comment needs updating to say the stream is reset after Finish.

A test should call DeflateToStream twice on one instance with different inputs and check that each output inflates back to its own input. A third call would confirm the reset holds for repeated reuse.